The contact page behaviour crashes. Reading its MyCommand property throws an invalid cast, and when the page appears, a bound contact object of the wrong type also throws. The page should load contact data on appearing without these exceptions, and a bound Command should be kept as a Command.

MyCommandProperty on ContactPageBehaviour is registered with typeof(string) and an empty-string default. The MyCommand wrapper exposes it as a Command, so reading it unbound means casting "" to Command, which fails. A Command assigned through binding also goes against the declared string type. I am registering it as typeof(Command) with a null default. The getter then returns null until something is bound, and a real Command is stored as it is. The same mismatch exists in the other page behaviours (Home, Help, Holding, ChangePassword, ForgottenPassword, SetSchool, About, LogIn, PreOrderDetail), so they get the same fix.

In ContentPage_Appearing, the hard cast (ContactViewModel)MyContact throws whenever the bound value is some other type. The unbound default is probably such an object. I am switching to MyContact as ContactViewModel, so a wrong type gives null and goes to the existing fallback, the same path a null binding takes. That makes the comment about the cast wrong, so I am rewriting it.

Tests should check three things. Reading MyCommand unbound returns null without throwing. A bound Command reads back unchanged. Raising Appearing with a non-ContactViewModel value no longer throws and still executes LoadContactCommand.